In the run game, once the score is high enough, a reused ground piece keeps showing the bird and the nut obstacles every time after the first. The random roll should decide each time, so past the threshold each appears about one time in three.

In GroundBase, the method that re-sets a ground piece turns obstacleObject2 (the bird) and obstacleObject3 (the nut) active when a random roll succeeds. It also moves them into place. Nothing ever turns them back off. The nut only becomes possible once score is above heightmin, and the roll is Random.Range(0, 3) == 0. Once a pooled piece shows an obstacle, it stays visible on every later reuse, whatever the roll or score says. So the one-in-three rate holds only until each piece has rolled a hit once. I give both branches an else that deactivates the object, mirroring the if. That is simpler than resetting every obstacle at the top of the method. It also keeps each obstacle's visibility decided in one place. Obstacles placed earlier in the method should probably be checked for the same leak.

A test should set the score well past the threshold, say 1500. It should call Change(false) on one ground piece many times and count how often each object is active. Each count has to be at least one, so the obstacles still appear. It should also sit well under the total number of calls, so they do not stick on. Bounds like 1 to 20 out of 30 fit a rate of one in three without becoming flaky.